The bounds tightening in `IntegralDomain.build` for short values is wrong. It clears known-zero bits from the high bound and ORs known-one bits into the low bound. That can push the high bound too low or the low bound too high, so the domain excludes values it can actually hold. Both bounds should stay sound while still being tightened by the known-bit masks.

Right now `build(short l, short h, short c, short s)` first marks as known zero every bit outside `valueMask(h)`. It then does `h &= ~c` and `l |= s`. Neither is a correct bound. Take h = 4 with bit 2 known zero, and assume `valueMask(4)` covers the low three bits, so ~c is 3. Masking gives a high bound of 0, yet 1 through 3 are still possible. With l = 3 and s = 4, OR-ing gives 7, yet 4 itself is reachable. What actually holds is that no value exceeds ~c and no value is below s. So the bound should be clamped with a comparison, h = min(h, ~c) and l = max(l, s), rather than rewritten bitwise.

I keep the clamping before the `(c | s) == -1` constant check. The comparisons are signed short-versus-int, so that probably needs a look at how `valueMask` treats the sign bit. The char and int builders get the same fix, and the remaining widths probably need it too. Tests should pin down those two examples: a high bound of 3, not 0, and a low bound of 4, not 7.